The version-checking code uses placeholder names such as tmpArray and tmpArray2 for the parsed version pieces. It also keeps a throwaway local just to assign the concatenated FTP version number. That makes the comparison logic harder to read and review. The names should say what each array holds: the lines of the downloaded version text, and the four dot-separated version components. The extra local should go away. Behaviour must stay exactly the same.

In this class, the current version string is split on '.' in two places, and each spot bails out unless there are exactly four parts. The FTP version text is first split on "\r\n", and then its first line is split on '.'. From those four parts it builds m_ftpVersionParts as a Version. When m_curentVersionParts is null, it also glues the parts into one integer for m_ftpVersion, through a local called version2. The names tmpArray and tmpArray2 say nothing, and the nested tmpArray[0].Split reads badly. version2 is also easy to mix up with the version parameter.

This is a pure rename. I'll call the line array "lines" and every dot-split array "versionParts", and I'll assign the int.Parse result straight to m_ftpVersion. I'm not touching control flow. The null-or-empty guards, the Length != 4 checks, the try blocks, the Version constructor arguments and the CompareVersions call all stay as they are. I'm leaving the misspelled field m_curentVersionParts alone too. Renaming fields would reach past these methods, and that would need its own look across the project.

One edge case is worth noting and stays unchanged. The FTP path never checks the array length, so a short first line throws inside the try, just as it does now. Since each name is local to its own method, reusing "versionParts" in three methods can't collide. A quick regression test would feed a four-part FTP string with and without a current version set. It should confirm that m_ftpVersionParts and m_ftpVersion come out the same as before.